The result panel for energy robbing fills its list rows through a long method whose local variables are numbered generic names such as uIText through uIText12, uIImage through uIImage3, and so on. Reading or changing any of it means mapping each number back to the UI object name it was fetched with, and the card-reward and no-energy sections are especially hard to follow. I want each of these locals to say which label or image it holds. What the panel shows must not change. The same cleanup is going on in other UI screens, and this panel should match them.

The method adds a result line to m_resultList and then looks up each widget by string name from element.m_Collection. Each widget except expImage and goldImage gets null-checked and then has its text or visibility set. The widgets are the rob count, the experience and gold tips, the experience and gold numbers, the event-drop label, the success or failure tip, the card-reward name and count, the award icon and card back, and an optional no-energy line. Every lookup lands in a variable whose name is only a type plus a counter. The counter has nothing to do with the widget, so uIText3 is the experience number and uIText6 is the drop label. It is unclear why the names take this form. It makes the code hard to scan, because strName is reused for both object names and display strings.

The fix I want is a rename only. Each local takes a name drawn from the widget it holds: robTimesText, expTipsText, expNumText, goldTipsText, goldNumText, dropLabel, resultTipsText, cardNameText, cardNumText, noPowerText, and expImg and goldImg for the two images. I considered pulling the repeated "look up, null-check, SetText" pattern into a helper, since the method clearly invites it. That would change structure in a way that is harder to review, and the other screens going through the same cleanup are doing plain renames too. So I keep the control flow, the strName reassignments and every string literal exactly as they are.

The one place that needs care is the card-reward section. The clearing of fanpainame, fanpainum, award and fanpaiback appears twice. The first copy sits inside the loop after the continue, and the second sits in the outer else branch. Both copies currently declare uIText10, uIText11 and uIImage3. Because the two copies live in sibling scopes, I can give both the same new names, clearNameText, clearNumText and cardBackImage, without a clash. Inside the loop, cardNameText and cardNumText are declared in the nested rewardItem block while the clearing names sit in the enclosing loop body. I have to make sure none of the new names shadows or repeats another local in an enclosing scope, because C# rejects that. The names I picked are all distinct from each other and from rewardItem, bonusExpText, dropText and hasDrop.

I leave uIIcon and uIIcon2 alone for now. I also keep the expImage and goldImage lookups, even though I only rename their targets. Whether those lookups matter is a separate question from this cleanup. The comments about the bonus experience and the first-resolving card reward stay as they are. The note about the unsigned subtraction in the experience number also stays, because the renamed line computes the same expression.

Nothing outside this method should depend on these names, since they are all locals. Still, I should rebuild to confirm that every use was updated, with no leftover uIText7 for example.

A test should pin the rendered output, not the names. It should check that the rob count text uses TIME_DI with m_swaping and that the experience label shows m_robExpCount minus m_funExp followed by the bracketed bonus only when m_funExp is above zero. It should check that the gold label shows m_robGoldCount and that the drop label is cleared when no drop resolves. It should also check that the card slots are cleared and hidden both in the loop path and in the else path, and that the no-energy line appears only when m_isEnegeyBuZu is set.